Under Mono, tabbing into or opening a form whose first control is an empty read-only data grid fails. frmSpesenProjekt with an empty list is one such form. Mono tries to start editing a cell that does not exist. On .NET the same grid simply takes focus and edits nothing. The grid should behave the same on Mono so these forms open cleanly.

Our clsDatagrid inherits the DataGrid's enter handling unchanged. On Mono, entering the grid begins editing the current cell even when the grid is read-only and has no visible rows, and that fails. On .NET nothing is edited in that case. The trigger is focus arriving on the grid, which is why a form whose first control is such a grid breaks at once.

The narrowest fix is to override OnEnter and return early when the grid is ReadOnly and VisibleRowCount is 0. Otherwise I call the base OnEnter. I would rather not catch the failure or juggle the current cell, because skipping the enter handling only in the case where there is nothing to edit keeps every other path identical.

One side effect is that base OnEnter, and with it the Enter event, does not run in that case. Any Enter handlers on such grids probably need a look. Editable grids and grids with rows are unaffected.

A test should focus an empty read-only grid without failing, and should confirm that a grid with rows still enters normally.